Goods can be ticked in the grid editor, but there is no way to export just those goods to a CSV file or copy them into another shop's category. A "导出选中商品" entry under the 商品 menu should offer this. Its columns for type, properties and parameters should follow the first ticked goods' category. The import tests' shop-and-goods helpers should be reusable by the new export tests.

The test helper class for imports exposes ShopWithCategory, Choose, Import and Png as public static. ExportTests already calls ImportTests.ShopWithCategory, Png and Import to build a shop with goods. It now needs a 4.8-format file whose goods have a type, 服装, and a property, 颜色. Its helpers ShopWithGoods and the new ExportSelected become internal so that further tests can build on them. If these imported helpers stay public while ExportTests' own helpers move to internal, visibility across the test assembly is inconsistent. I narrow them to internal, since nothing outside the test project should call them, and xunit only needs the test classes and facts to be public. The bodies stay as they are.

The work that matters lies elsewhere. MainForm gains the menu item and its handler, which read the selected rows and pass the first one's cat_guid to the export dialog. The upload tab now resolves ItemBigImg relative to the CSV file's directory, because the export writes images/name. Category-list filling moves into a shared helper. Tests should pin down several things: the 4.8 import with the 颜色 values succeeds, the exported images end up beside the file as .jpg, and exporting selected goods to a file or another shop's category reports success.